Saving a task whose Record Data is unticked stores the data type the screen shows (Number;0;100) into the task, although the user never picked any Record Data. A task without Record Data should keep its Record Data fields empty after Save.

In SetupBinding, Mono's binding writes the values it puts into the controls back into _currentTask. That covers the Record Data box and the data type's Min and Max, one at a time. The task is then marked dirty, so when it was clean beforehand the code calls _currentTask.Cancel() to make it clean again. I suspect that Cancel only clears the dirty state here. With no edit opened, there is probably no snapshot to go back to, so the values the binding wrote, such as DataToRecord1ValueType, stay in the task and reach the database on the next Save. My fix is to call BeginEdit when the task is not dirty, before any binding is added. The Cancel that already runs then puts the task's own values back.

Resetting the fields by hand would have to list every bound property. The edit snapshot covers all of them at once. Dirty tasks are left alone, so a user's unsaved changes survive. In the test, I check that "Sign the visitor log", which is saved without Record Data ticked, has empty DataToRecord1 and DataToRecord1ValueType. I keep the existing check that a task with Record Data picked stays clean.